Setting up a fresh database fails. The schema defines the document-type table with a link to the t_szam table before t_szam exists, and SQL Server rejects that. The program also carries on starting when the database upgrade fails, so it can run against a broken schema. Fresh installs should build the full schema, links included, and startup should stop with a clear error when the upgrade fails.

Right now the t_biztipus CreateTable call declares the composite foreign key (szam_id, ceg_id) to t_szam inline, and the t_biztipus region comes before the t_szam region. When the script runs, t_szam does not exist yet, so creating the key fails. Reordering the two regions does not help, because the tables point to each other: t_szam is probably the side removed by a cascade from t_biztipus, so t_biztipus has to exist first. So I leave both CreateTable calls as they are and add this one key afterwards with AddForeignKey on t_biztipus, once t_szam is built. The name, the columns, the principal columns and Restrict stay exactly the same, and so does the comment about nullable szam_id and the shared ceg_id. The composite principal needs a unique key or primary key on (szam_id, ceg_id) in t_szam, which probably already exists, but I should check it.

The checked-in 001_schema.sql has to be regenerated. The existing DataModelTests compares the generated script with it, and that test pins down the new order. In the DbUp registration, PerformUpgrade's result is ignored today. It should throw an ApplicationException carrying result.Error. A test should point the connection string at an unreachable server and expect that exception, so a failed upgrade stops startup.